The backing selection form still depends on the old Colibri-named backing measurement namespace, the old all-caps sample type members and the Colibri-named grid selection event arguments. Other parts of the codebase are moving to the Selratia names. This form needs to follow so it keeps compiling and keeps its current behaviour: the backing sample type stays the default, and selecting a grid item still acts like OK.

Today the form imports Colibri.BackingMeasurement and sets SampleType to SAMPLE_TYPE.BACKING before InitializeComponent. The SampleType property's DefaultValue attribute names the same member. The grid-item handler takes ColibriObjectEventArgs and checks SelectedColibriObject. The backing measurement panel now lives in Selratia.BackingMeasurement, and its own code uses SAMPLE_TYPE.Backing. The sibling popup dialog in recipe calculation moves to SelratiaObjectEventArgs with SelectedSelratiaObject. The old identifiers are probably gone, so this file will not build until it follows them.

I am doing a straight rename and no behaviour change. The early assignment has to stay ahead of InitializeComponent, because the designer code reads it and Load copies it onto the measurement control. The DefaultValue attribute must name the same member as the constructor, Backing, or the designer will serialize SampleType needlessly. I only rename the member in the constructor and attribute. I assume the enum values underneath stay the same. That still needs a look, because sampleBO.SampleRow.SampleType is stored as an int. The handler still forwards to buttonOK_Click only when the selected object is non-null. Any other files that reference the removed names need the same treatment. A test should check that a fresh form reports SampleType as Backing, and that raising the grid-select event with a null object does nothing while a non-null one triggers OK.